The dialog that resets or reloads the frame and shortcut UI definitions always resolves its file paths and resource names through the static `Engine.PathManager`. That ignores the engine this dialog actually belongs to. If more than one engine or configuration is in use, the dialog can load UX XML from the wrong location. It should use the paths of its own engine instead.

Right now this block checks whether `Engine.PathManager.FrameUxXmlFilePath` and `Engine.PathManager.ShortcutUxXmlFilePath` exist. If they do, it loads them into `CurrentFrameUxXml` and `CurrentShortCutUxXml`. If not, it falls back to the embedded resources named by `FrameUxXmlResourceName` and `ShortcutUxXmlResourceName` in `AppUxXmlAssembly`. Everything goes through the static `Engine.PathManager`, so the dialog is tied to whatever that global points at, not to `this.CurrentEngine`. The rest of the dialog already works against `this.CurrentEngine`, so this is the odd one out. The path manager is probably configured per engine on its `ControlEngine`.

I'll fetch `this.CurrentEngine.ControlEngine.PathManager` once into a local and use it for all six file-path and resource-name lookups. That keeps the existence checks and the loads consistent with each other. The existing fallback behaviour stays as it is, including the null-forgiving `!` on the file paths after `File.Exists`. I still need to confirm that `CurrentEngine` and its `ControlEngine` are always set by the time this code runs; otherwise the lookup could throw where the static one did not. Other uses of the static `Engine.PathManager` elsewhere in the dialog should probably be checked too. A test should set up an engine whose path manager points to files distinct from the static one and assert that those are the files loaded. It should also check that the resource fallback uses that engine's resource names.